In the Final scene script, the loops that rebuild the donut and burger extras are full of explicit casts on Instantiate results, on stored positions, and on the item sprites. These casts add noise and make the script look unlike the related scripts that have already been tidied. The code should read cleanly and consistently, with no change in what appears on screen.

Today, when cook.dCount or cook.bCount is above zero, Final loops over the stored extras. For each one it instantiates extra, parents it under dBound or bBound, sets localPosition from cook.dPos or cook.bPos, sets the RectTransform scale to one, and then calls cook.changeSprite and cook.setSize. Three values pass through a cast: (Transform) on Instantiate, (Vector3) on the position, and (Sprite) on the item. A similar script already writes Instantiate(extra) and cook.dPos[x] and cook.dItems[x] with no casts and compiles. That tells me the generic Instantiate returns Transform, and that the cook collections are probably already typed as Vector3 and Sprite. So the casts are redundant, and I can drop them without changing behaviour. This also lines up with the clean-up going on in D4 and in the camera and GetComponent code elsewhere.

I will not switch to var or rework the loops, because the aim is readability that matches the sibling scripts, not restructuring. I still need to confirm the declarations of dPos, bPos, dItems and bItems. If any of them is an untyped collection such as ArrayList, removing the casts breaks compilation, so a clean build is the real check. After that, a quick play test should confirm that the donut and burger extras still appear in the same places with the same sprites and sizes.